When the IMAP server cannot be reached, the token source's initialisation lets the connection exception escape instead of logging it. An unreachable mail server should be logged and simply yield no token, so the remote keeps running. A test should cover this.

Today the init routine of the IMAP token source opens an ImapWrapper in a using block and reads unseen messages from "utorrent" with nothing around it. If the connection fails, for example because the port is wrong, the exception leaves the method. That skips setting isInitiated and lastInitDateStamp, and it probably takes down whatever loop is polling IsNextTokenAvailable. The fix is to wrap the whole using block in a try/catch that writes "Exception: " plus the message to the log. Execution then falls through to mark the source as initiated with an empty token list. Catching inside ImapWrapper instead would hide the failure from the source, so I keep the boundary at the source level.

The test needs to point the source at a dead port. AppSettings is read-only, so I use reflection to flip NameObjectCollectionBase's non-public IsReadOnly property, set imap_port to "1", and restore both the port and the flag in a finally block. The test then asserts that IsNextTokenAvailable returns false and that the log eventually receives a line containing "Exception: ".